The rewarded-ad completion code in the PC dummy provider names its rewarded space `idealsSpace`, a name that is unclear. It also keeps a second, redundant cast of the same object. The code should use one clearly named rewarded-space variable and behave exactly as before, so it is easier to read and maintain.

In `RewardedAdComplete`, the code casts `m_currentAdSpace` to `RewardedVideoSpace` with `as` into `idealsSpace` and returns if that is null. It then casts the same object again with a direct cast into `rewardedSpace`. After that the two names are used interchangeably: `rewardedSpace` for the reward check and `RewardedGiven`, and `idealsSpace` for `AdEnded`, `AdClosed` and `AdComplete`. Both refer to the same instance, so the second cast adds noise and no safety. Keeping a single `as` cast named `rewardedSpace` preserves the null guard. The hard cast is dropped instead, because it would throw rather than return when the space is not rewarded.

The call order stays the same: the reward check, `AdEnded`, `AdClosed`, `RewardedGiven`, then `AdComplete`, followed by the completion action. The same unclear name appears in the Ironsource provider's closed and rewarded handlers, so I rename it there as well for consistency. A test should confirm that a non-rewarded space still returns early and that the call sequence on a rewarded space is unchanged.